When I move image files to another folder, the annotations or decorations I saved for them get left behind. The image shows up undecorated in its new place, and the old data sits orphaned next to where the file used to be. I want a file's saved decoration data to follow the file whenever it is moved.

Both transfer loops pick MoveDirectory, CopyDirectory, MoveFile or CopyFile based on isDir and move, passing UIOption.AllDialogs and UICancelOption.ThrowException. When the user cancels, the loop breaks on OperationCanceledException. Nothing touches the decoration sidecar that probably sits beside each image, so a moved image loses its decorations. The sidecar helper probably lives on DecorateWindow, and I'll call DecorateWindow.MoveSidecar(src, dst) right after the file operation succeeds and before done++. A cancel throws before that point, so a cancelled move leaves the sidecar where it was.

I limit this to move && !isDir. A copy leaves the original in place, so its sidecar is still valid there. A directory move or copy probably carries any sidecars inside it already, though that depends on where sidecars are stored and still needs a look. MoveSidecar should quietly do nothing when src has no sidecar, and its behaviour when dst already has one still needs checking. A test should move a decorated file and confirm the sidecar ends up beside dst. It should also confirm that a plain copy and a cancelled move each leave the sidecar at src.